When the device logs in, the driver does not pick up its serial number or handle the login. That handling is attached to the end-of-command instruction instead of the host login instruction. Login responses should be recognised correctly so the serial number and login state reflect the device.

In the instruction dispatch, the branch that assigns _serialNumber from data.SerialNumber and applies the login logic is keyed on Type0_Instruction.CMD_END_INSTR. That logic only makes sense for a login. Its own comment says login counts only when the port already runs at the configured rate. So it is probably meant for Type0_Instruction.HOST_LOGIN_INSTR. As things stand, a real login frame probably falls through to another case or to none. An end-of-command frame wrongly overwrites the serial number and triggers login handling. I will key that case on HOST_LOGIN_INSTR rather than add a second case. I am also unsure whether CMD_END_INSTR needs its own branch. I need to check whether anything else relied on the old behaviour.

I am also adding a using for the ProtocolLayer.Compression namespace, which other work in this file needs. A test should feed a HOST_LOGIN_INSTR frame and check that the serial number is set. It should also feed a CMD_END_INSTR frame and check that the serial number is left unchanged.